Several tests quietly insert placeholder rows into FM_Fun, named like "功能" plus the ID, before granting permits, and they ignore any insert error. Tests should instead use the function rows the database already holds, so that a gap between the function enum and the data shows up as a failure.

Today Ensure_Fun in TestHelpers looks up the Fun_ID in FM_Fun. If the row is missing, it turns IDENTITY_INSERT on, inserts a row with a made-up name and catches every exception, on the guess that another test made the row first. The catch-all hides real failures as well as races. The fake rows also stay in the database, where later tests or reports may read their placeholder names as real functions. The FM_Fun rows for the t_FM_Fun.en_Fun values the tests use are probably present already from the database setup, so the helper mostly papers over a problem that should be visible.

I'll delete the helper rather than tighten its catch, because fabricating reference data is the fault itself. The callers in SaleReportTests, OrgLoginTests and SaleOfficeSettleTests have to drop their calls. I still need to search the rest of the project for other callers. If an enum value has no FM_Fun row, the FM_Permit or FM_xScope insert, or the permit check after it, will now fail, and that is the signal I want. A test worth adding would check that each en_Fun value these tests grant has a matching FM_Fun row.